Several DAL methods take parameters with vague names like `param` and `str`, which hides what the caller must pass. `DeleteItem` should say it takes a held bill's id or the bill model, and the paihao `Update` should say the string is the paihao. Behaviour must not change.

Today `DeleteItem(string param)` passes its argument to Dapper as `new { id_bill = param }`, and the overload `DeleteItem(Td_Ls_Gd_1 param)` just forwards to `Delete`. Neither name tells a caller whether the string is a bill id or something else. The `Update(string id, string str)` method in the sibling DAL class has the same gap. It writes `str` into the paihao column of both `td_ls_1c` and `td_ls_1`. I am renaming the parameters to `id_bill`, `model` and `paihao`. With `id_bill` as the parameter name I can use the shorthand anonymous object `new { id_bill }`, and the SQL parameter name stays the same.

For `Update`, the SQL text still uses `@str`. Rather than edit two SQL strings, I map it with `str = paihao`, which keeps the queries unchanged. This only changes a signature name. Callers that pass arguments by name, such as `param:` or `str:`, would need updating, so I will probably search for named-argument call sites. A test should check that `DeleteItem` still returns false when no row matches and that both tables still receive the paihao.